Content spaces can't yet be used as physical (AR) spaces. An open space has no single place in the scene that can be moved onto a found room anchor, so its content can't be lined up with the real room. The user can't be put at the space's start either. Users also can't duplicate a space under a new name, and a saved space doesn't record which files it uses.

What's wanted:
- Each space gets its own spot in the scene, which goes away when the space closes.
- The space can be aligned to an anchor, with "aligned" reported once.
- A workspace can offer an environment that stands in for the room where the room isn't visible.
- Copying a space is supported.
- A saved space lists its file references.
- An info panel can ask for a web page to open beside it.

Today, loading a space unloads the previous one, sets the load state to Loading, makes the space active and raises the activated event. Every viewer is spawned straight under `_spaceParent`, or under the manager's own transform when there is none. Nothing in the scene stands for the space as a whole. To place a physical space on an anchor, I would have to move `_spaceParent` itself. That object is shared and outlives every space, so a leftover pose from one space would carry into the next. Unload also has no single object to clear away.

So, when loading, I will create a GameObject named after the space's title (or "new" when it has none). It goes under `_spaceParent` or the manager, and I store its transform on the space. The viewer spawn will prefer that root and fall back to the old parents, so code spawning without an active space keeps working. On unload, after `ActiveContentSpace` is cleared, I destroy the root when it exists.

Anchor handling then becomes simple:
- When the master position is found, the root takes the given position and rotation, and the space keeps the floor offset.
- Both anchor callbacks do nothing when there is no active space; the found-position one also returns early while the root isn't there yet.
- When the anchor is stabilized, I set `ReAligned` and raise `ContentSpaceLoadedAnchorsSnapped` only the first time, so a jittery anchor doesn't fire it again and again.

Moving the player to the start moves the camera's parent, since that is probably the rig, or the camera itself when it has no parent. It uses the root's position and only its yaw, so the user isn't tilted. It does nothing without a main camera or a root.

For the replacement environment, I look up workspace files under a fixed tag and take the most recently modified one. No match means null, which means the room itself is seen. Callers will probably need the tag string, so I keep it as a public constant.

Saving currently encodes the setup inline, and nothing records its file references. I will keep the setup in a variable, copy its references onto the saved file info, and push that info with `UpdateInfoAsync` without awaiting it. A failed info update must not block the save callback. The StorageManager work in this same change now sends the metadata as bytes and passes the existing payload through. That should keep an info update from wiping the payload, but it is worth checking.

Copying reads the file's bytes and fails through `onError` when they can't be read. A missing thumbnail is tolerated. The copy gets the new title, keeps the original description, and keeps the original's tags minus the favorite tag. When the original's tag list is null, the copy gets just the space tag. The original's file references are carried onto the copy before `onSuccess`. I also add an event for info panels that want a web page, and a helper that returns the environment viewers' game objects, skipping null ones.

Tests should pin down the following:
- Viewers spawned after loading sit under the space root, and unloading destroys that root.
- The snapped event fires once across repeated stabilizations.
- Anchor calls before any load do nothing.
- A saved file carries the setup's references.
- A copy drops the favorite tag, falls back to the space tag, and keeps the references.
- The replacement lookup returns the newest match, or null when nothing is tagged.